The dialog crashes when it loads saved command options whose horizontal field list is missing or empty. It should open normally in that case and simply show no field selected, the same as when a stored field name matches no column.

When the form fills its controls from CommandOptions, it takes HorizontalField[0], strips square brackets from it, and uses FindIndex over _columnList to pick the entry in mivenorCbxField. The comment assumes HorizontalField always holds at least one entry. If the list is null or empty, that indexing throws before the output type and filter condition are even set. An unmatched name already gives -1, which leaves the combo box without a selection. I want a missing list to end up in that same state. So I use a null-conditional access with FirstOrDefault, which yields null for a null or empty list, and Equals(null) then fails for every column, giving -1.

I could guard with an explicit if block, but a single expression keeps the one-line assignment as it is and updates the comment. The file needs System.Linq for FirstOrDefault, which I still need to check. A column whose FieldName is null would throw inside the lambda, as it does now. Tests should cover a null list, an empty list, a bracketed name that matches, and a name that matches no column.